When saving the output fails, for example because the target folder no longer exists, the app still treats the work as saved. The user should see the error, and the document should stay marked unsaved so they are not misled into losing work.

Today the Save path, when `saved` is 1, calls `richTextBoxVystup.SaveFile` on `filename` with no protection, so an I/O failure escapes the handler. In the Save As path, the `SaveFile` call is already wrapped and errors go to `showError`. But `saved = 1` and `filename = sfd.FileName` run after the catch no matter what. A failed Save As therefore still flips the state to saved and points `filename` at a file that was never written.

I'll wrap the quick-save call the same way: on an exception, reset `saved` to 0 and report it through `showError`. In Save As, I'll move the two assignments inside the try, after `SaveFile`, so they only happen on success. I'm keeping `showError` instead of adding a new dialog, so the message matches the one the Save As path already shows. The test should set `saved` to 1 with a `filename` inside a nonexistent random temp directory, invoke `mainMenuSouborUlozit_Click_1`, and check two things: that an error form appears, with the window's title as its text, and that `saved` ends at 0.